When the file transfer backend service starts, nothing tells an operator which recurring Hangfire jobs are actually registered. Startup should log the IDs of the registered recurring jobs, so a missing or unexpected schedule can be spotted from the logs without attaching a debugger or opening a dashboard.

Right now `Main` builds the host, calls `StartTenantProcessor(host.Services)` and then blocks in `host.Run()`. Because `Run` only returns at shutdown, there is no point after startup where I can inspect the job storage. I want to split it into `host.Start()` and `host.WaitForShutdown()`. Between them I open a connection from `JobStorage.Current`, read `GetRecurringJobs()`, and log the job `Id`s through `ILogger<TenantProcessor>` from the container. I use that logger rather than Serilog's static `Log` so the entry carries the tenant processor's category.

The connection is disposable, so it goes in a `using` block. The log call passes the job IDs as a structured property. If no jobs are registered, this just logs an empty collection, which is still useful to know. `Select` probably needs System.Linq to be in scope, either through implicit usings or an explicit import, and that still needs checking. A test, or a manual run, should confirm that the logged IDs match the jobs `StartTenantProcessor` schedules, and that the service still stays up until shutdown.